Deriving an expression in which a product comes after the first term gives wrong output. For "x^2+xsin(x)" the product's derivative is not joined to the earlier terms with a '+'. For "x^2-xsin(x)" the minus before the product reaches only the first half of the product rule, so the second half keeps the wrong sign. The expected results are "2x+sinx+xcosx" and "2x-sinx-xcosx". Products at the start, such as "xe^x-1" and "xsin(x)", must still derive as they do now. Results should be correct wherever a product appears.

In Solver, each token joined by '*' goes to MultiplyDerivative together with the token after it. That builds f'g + fg' as one string. The first half's sign comes from GetSign(Pos). The second half always uses Second.differentationValue.GetSign(1), so it carries only the second factor's own sign. The result then passes through cSimplify.Simplify and is appended to Solution as it is. Nothing inserts a '+' between it and what is already there. Nothing passes a preceding '-' on to the fg' half either. The first half's sign apparently already accounts for that minus, but the second half does not.

I want to pass the sign in front of the product into MultiplyDerivative as an int Join, either 1 or -1. It is -1 when the previous token's Sign is '-'. For the first token it is -1 when the input starts with a minus, which I read from cTokenize.FirstCharMinus right after tokenizing. I use Join to flip the second half: I multiply it by GetISign() and emit '+' or '-'. I could instead wrap the whole product in brackets and negate it, but the simplifier and the final output do not look bracket-aware. Flipping the sign of one half keeps the string in the flat form the rest of the code already produces.

Now the second half can start with an explicit '+'. Simplify accepts a leading '-' but not a leading '+'. So I trim a leading '+' before simplifying and add the join back when appending. A '+' goes in only when Solution is not empty and Temp does not already start with '-'. At position 0 this adds nothing, so "xe^x-1" and "xsin(x)" should come out as before. The branch where a chain of '*' moves on to the combined product stays as it is. So does the known throw on a trailing '*'. I still need to check that FirstCharMinus reflects the current call and not state left over from an earlier one.

The tests keep the two existing product cases. They add "x^2+xsin(x)" expecting "2x+sinx+xcosx" and "x^2-xsin(x)" expecting "2x-sinx-xcosx". Together these pin down the inserted '+' join and the negation of both halves of the product.